Integer input prompts in the state-driven views no longer behave as described. The input-value type for whole numbers has been renamed in the enum, so the check in this view representer now compares against a member that no longer exists. As a result, the special handling is lost: an empty entry should be sent as 0, and an out-of-range value should surface as an error. That handling needs to work again.

The delegate wiring for the custom select view should also keep compiling against the current shared types.

Inside the input-value handler, a comment describes how an integer field behaves. An empty value is sent as 0, and a value outside the int range throws OverflowException. That exception skips the inner handler and reaches ShowError in the outer catch. The whole branch is gated on ivInfo.InputValueType == InputValueType.Integer, but the enum now names this member Numeric. So the gate has to check Numeric, or the conversion never runs. I'm only renaming the member in the comparison. I'm not adding a fallback, because carrying two names for one kind would blur which values take the numeric path. The try block and the OverflowException routing stay as they are. I should still check whether Numeric now covers decimals too, since Int32 parsing would reject those. Other switches on InputValueType elsewhere probably need the same rename.

In ShowView for the custom select view, the event subscriptions spell out delegate types with a Max. prefix. These are CustomizingListItemSelectedDelegate, RequetTableInfoDelegate, RequetTableRowInfoDelegate, AddWaitTableInfoDelegate and AddWaitTableRowInfoDelegate. Since this code sits inside Max.ViewRepresentersForStates, the unqualified names resolve the same way and match how EventHandler and WaitingDelegate are already written. A test should enter an empty numeric field and expect 0 to be sent. It should enter a value beyond int range and expect ShowError. It should also confirm that the list-selection and table-request events still fire.